Placing a building deducts its full construction cost the moment the blueprint goes down, even when the stock cannot cover it. Construction should instead take materials once the stock holds them, so players can queue blueprints beyond their current resources without the stock going wrong.

Right now a placed blueprint charges its materials at once. Many tests rely on that: they boot the game and read state straight away. Once cost is taken over time, after the stock can cover it, the first frames after boot are no longer settled. Starting resources and the initial structures probably need a few frames before the world reaches a steady state. The tests elsewhere that read the wood stock or the expedition setup now wait some frames after boot before reading it, and they wait again before checking amounts after an upgrade.

This radio station test checks that the PCWorldViewConstructor dump has no "audio" before it builds a watch post at tile (6, 6). Ten frames is probably no longer enough for the startup work to finish, so the later check could see half-done state. I'd rather raise the wait to 20 frames than add a special hook for "startup done". That keeps the test in line with how the others now wait. The test should still pin down that audio is absent before the watch post exists, and what the rest of it asserts once the post is placed.